Several test classes each repeat the same setup: boot, start a new game at some week, wait, pick normal difficulty, wait. The copies differ slightly in how they start the week and how they wait. The tests should share one way to reach a later week's lobby, so the setup stays consistent and is easy to change.

Right now GameCodeJobsTests, YearPlay, SkillBattleWeatherPlay, CopyCatTests and the tutorial tests each inline the boot sequence. They call GamePlayer.Boot and CommonMethods.StartNewGame(week), then wait with Seconds(3) or with UnityHost.RunFrames(60 * 3), click normal difficulty, and wait again. WorldDataJobsTests keeps its own NewGameAt helper, which sets TitleView.startingWeekNoForTest before calling StartNewGame. GamePlayer.NewGame already does the whole sequence but always starts at week one.

I'll give GamePlayer.NewGame an int week parameter defaulting to 1, so existing callers keep their current calls. It sets startingWeekNoForTest the way NewGameAt does, and every site then calls GamePlayer.NewGame(week). NewGameAt and its Object alias go away. One thing to check: whether CommonMethods.StartNewGame(week) and the startingWeekNoForTest route really land in the same week. Also, assigning week 1 explicitly should behave the same as the title's default. The existing tests, such as the lobby exchange at week thirteen and the quest failure at week thirty, should show this.